Readings imported from the logger records get wrong timestamps, or are rejected outright, when the program runs on a machine whose culture is not day-first. For example, under a US-style month-first culture, "15/03/24" is not read as 15 March. The same problem affects the probe data records and the GSM event records. The record layout is fixed, so a record should give the same date and time whatever regional settings the user's PC has. Otherwise imported data is silently wrong or lost on some machines and correct on others.

Both parsers take a twelve-character date/time from the record. In the probe record it sits at offset 46 as yyMMddHHmmss. In the GSM record the date is at 34 and the time at 41. Each parser rearranges these pieces into "dd/MM/yy HH:mm:ss" and hands the string to Convert.ToDateTime. That call parses with the current culture, and the existing comment already admits that the field order only holds under a day-first culture. On a month-first culture, a day of 13 or more throws, and the probe parser's catch turns that into a rejected record. A day of 12 or less silently swaps day and month, which is worse.

The string we build is always in one known shape, so the right tool is DateTime.ParseExact with the format "dd/MM/yy HH:mm:ss" and CultureInfo.InvariantCulture. Passing an explicit culture to Convert.ToDateTime would also work, but it still leaves the field order to that culture's pattern rules rather than stating it. ParseExact states the layout outright. I'm keeping the rearranged string instead of parsing the raw digits with "yyMMddHHmmss", so each change stays small and mirrors the existing comments. The two-digit year is now resolved by the invariant calendar's century window rather than the user's, which is probably fine for current data. I'll update both comments so they no longer describe culture dependence.

A test should run each parser under a month-first culture such as "en-US" and under a day-first one, using a record whose day is above 12 and one whose day is 12 or below. It should check that the resulting DateTime is identical in both cases. The test helper that temporarily switches CurrentCulture and restores it afterwards supports exactly this.